Several guide coroutines copy a marker's x position into a throwaway local just to hand it to the "wait until the player walks there" step. This clutters the tutorial scripts. They should read the same way everywhere, and the guided flow must behave exactly as it does now.

In two coroutines here, the code shows the finger on a marker (dianji1 in one, dianji5 in the other). It then stores that marker's transform.position.x in a float endX, used only once as the argument to AwaitPlayerMoveToTargetPos. I want to pass the expression directly. The argument is evaluated once, before StartCoroutine runs, so the target is still a snapshot taken at that moment. If the marker moved later, the wait would not follow it, and that is true today as well. So there is no behavioral difference, and the finger is still shown before the wait and recycled after it.

The same pattern appears in the Guide3_1, Guide4_1 and Guide5_1 scripts, so I'll clean those up together. There, dianji2 and dianji3 are probably Transforms already, since they go straight into ShowFinger, which makes .transform redundant and .position enough. In this file the markers are still reached through .transform, so I keep that form. A check should confirm that each step still advances once the player reaches the marker's x.